When a device gets a new identity, its old check-in history must be cleared: last check-in time, status, error, and the subscription-inactive and revoked flags. Two separate success paths repeat that reset by hand. They should share one reset, so they always clear exactly the same state.

Right now the enrollment path saves the new DeviceIdentity and then, under _gate, sets _lastCheckInAt, _lastCheckInStatus and _lastError to null and _subscriptionInactive and _enrollmentRevoked to false. A later method has the same lock block, placed after its Refused(ex.Message) catch and just before Done(). The two copies are identical today. But any new piece of per-identity check-in state would have to be added to both, and missing one would leave stale status from a previous identity. I'll move the block into one private method that takes _gate itself and call it from both places. That's simpler than having the store or some callback do the reset, and it keeps behaviour exactly the same.

Both call sites take the lock on their own and don't already hold _gate, so locking inside the helper changes no lock order. The reset still only runs on success: after store.Save in enrollment, and after the refusal catch in the other method. Tests should check that after each of these operations succeeds, the exposed last-check-in values read as empty and both flags read false, even when they were set beforehand. They should also check that a refused or failed attempt leaves the earlier values in place.